The static wrappers that call into the native runtime produce a steady stream of compiler warnings and look messier than they need to. Every void-returning call stores the invoke result in a local that is never read, and several setters cast the incoming value to the interop base type even though it already has that type. The goal is wrappers that build without these warnings and state plainly what they do, while behaving exactly as now: same calls, same exception propagation, and null still clearing the target. This should be applied consistently across the related wrapper files.

Each static wrapper here follows one pattern. It declares an exception slot `obj` (or `exception2`) set to zero and sometimes fills a stackalloc'd argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the targets are static, and passes the slot by ref. Finally it calls `Il2CppException.RaiseExceptionIfNecessary` on the slot. The result of the invoke goes into `num_Unsafe`, and nothing reads that local. All of these targets return void, so the pointer carries no information. The only signal we use comes back through the by-ref exception slot, and the comments already say so.

The problem is noise. The compiler flags every `num_Unsafe` as assigned but never used. A reader could also take the local to mean someone intended to inspect the result. The `controllerAssigner` setter has a second issue: it casts `value` to `Il2CppObjectBase` before passing it to `IL2CPP.Il2CppObjectBaseToPtr`. The same cast appears in other files, sometimes to `Il2CppSystem.Object`. I'll check that the declared type of each `value` already converts implicitly to the parameter type. If it does, the cast only adds a redundant-cast warning and clutter.

The fix is to call `il2cpp_runtime_invoke` as a bare statement and drop the local. I prefer this to a discard assignment or pragmas that silence the warning. A bare call says most clearly that the result does not matter, and the exception slot stays the only outcome we check. For the casts, I'll pass `value` straight to `Il2CppObjectBaseToPtr`. Where a setter uses `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero`, I'll drop the cast and keep the null-conditional, so `value?.Pointer` still yields zero for null.

I don't want the cast removal to change behaviour. If `Il2CppObjectBaseToPtr` has more than one overload, removing a cast could change which one the compiler picks, so I'll confirm it resolves to the same plain, non-NotNull conversion as before. That matters because the comments rely on null producing a zero pointer: the shared-instance setters and the write-barrier field setters store zero and clear the native field rather than throwing. Argument construction must not change either. That covers `ManagedStringToIl2Cpp` for the string slots, the second slot written at one pointer-width offset for the exception handlers, and the eight-slot array for `Initialize`. Argument order is also untouched. The exception still gets raised after the call in every wrapper.

The same pattern appears in the instance wrappers in related files: constructors, `Reload`, `Refresh`, and the reset and update helpers. There the unused local is `intPtr3` or `intPtr`, and the same casts appear in write-barrier field setters. I'll clean those in the same pass so the codebase stays consistent. I'll also reword the comment that says the invoke result is kept but not read, since it will no longer be kept. Other wrappers elsewhere may share the pattern, and I'll search for any remaining unused invoke results.

A test should show the observable behaviour is unchanged. A native exception raised inside one of these static methods, for example through the `HandleCallbackException` path, must still surface as a managed exception from `RaiseExceptionIfNecessary`. Assigning null to `controllerAssigner` and to the shared-instance properties must still store a zero pointer without throwing, and a non-null value must round-trip through the getter. A build with warnings treated as errors for unused locals and redundant casts should pass for these files.